Remote player skins are decoded as soon as all their chunks arrive. The only size limit today is on the compressed PNG bytes, so a small file can still declare a huge image, for example 2048x2048, which then gets fully decoded. Also, each time a player sends a new skin, the previous texture is left in memory. Oversized skins should be refused before decoding, so the last good skin stays in place, and replaced skins should be freed.

Today `Decode` only checks that `png` is non-null. It then calls `ImageConversion.LoadImage` and afterwards rejects widths under 64 or odd aspect ratios. `MaxBytes` caps the compressed size, but PNG compresses flat images extremely well, so a file under that cap can still expand into a very large texture. Checking `src.width` after loading is too late because the allocation has already happened. The width and height sit big-endian in the IHDR chunk at offsets 16 and 20, right after the 8-byte signature, the length, and the "IHDR" type at 12. So I reject the data if it is shorter than 24 bytes, if the type isn't "IHDR", or if either side exceeds a new limit of 1024, which is 64 x 16 and still allows HD skins. I read each side as a `uint` so that a value with the high bit set can't turn negative and slip past the comparison.

In the chunk-assembly path, assigning `Remote[body]` drops the earlier texture without destroying it. When the new decode succeeds, I destroy the old entry's texture first. If the decode fails, the old skin stays, which is the behaviour we want.

The test should send a valid red 64x64 skin, then a small PNG declaring 2048x2048 across several chunks. The model should still show the red custom texture, and there should be no exception.